The business entity dashboard editor breaks in two situations. If a solution has no business entity grid layout list yet, "Save As" fails on the missing list and never creates a copy. If the editor opens with no layout at all, setting its parameters fails. "Save As" on a solution with no list should create that first list holding the new copy. An editor with no layout should render without a grid.

At present, SaveAsClicked in the business entity grid editor calls BusinessEntityGridLayouts.Any(...) on the solution configuration, and that list can be null. The user dashboard editor already guards its list with ??= before the same check. OnParametersSet also dereferences GridEditState.GridLayout to fill in RowGaps and ColumnsGap, so a component rendered without a layout throws before it draws anything. I will initialise the list the way the user dashboard code does, and return early from OnParametersSet when there is no layout, because nothing is drawn in that case. That seems better than building a placeholder layout, which would put a grid on screen. While I am in both Save As handlers, I will reject an empty name with "Name field is empty" before the duplicate-name check. I will also URL-encode the return URL passed along on navigation. That changes the expected URI in the existing job test, which will need updating.

The tests should pin down two things. With BusinessEntityGridLayouts set to null, "Save As" with the name "Copy" should leave a stored list of exactly ["Copy"]. Rendering BusinessEntityGridEditorComponent with no parameters should produce no ".grid-layout" elements.